Game code sends the game-message command through several differently named enums: CmdType in the room page, MESSAGE_ID, CMD and GameCmd elsewhere. Every send site should use one shared command identifier, so the command has a single definition and the code stays consistent and builds across modules.

In this page, the method that queries the jokerpot builds a CS_SUBS_GAME_START with iBet 0. It sends it through GameUtil.SendGameMessage with CmdType.CMD_GAME_MESSAGE, game "30" and sub-command 19. Other game modules send the same command through their own enums: MESSAGE_ID, CMD and GameCmd. That means several names for one value, and they can drift apart. The fix is to point every call site at CommandId.CMD_GAME_MESSAGE in the ClientProto namespace. I would rather do that than keep CmdType and alias it, because a per-file alias leaves the duplication in place.

Here I add the ClientProto using and swap the enum. The game id, sub-command and payload stay the same. The other game roots and pages that send game messages need the same edit. I still need to check that the SendGameMessage helpers accept CommandId and that the numeric value matches the old CmdType entry. A test should confirm the jokerpot query still goes out with command CMD_GAME_MESSAGE, game "30", sub 19 and iBet 0.